The scanner interface that NormeTecFinder takes for device scans has a garbled, hard-to-read name that says nothing about what it does. Give it a clear name that describes a device-probing scanner, so implementers and callers in other projects can understand and find it.

NormeTecFinder's StartScanAll, StartScan and the private ScanThread all take an IAlvoTracanner, an interface whose single Scan method probes a connection string and reports serial number, version number and a NormeTec.DeviceMatch. The name is unclear and looks mistyped. Its meaning is to scan for a device, so I'm renaming it to IDeviceScanner. I'm keeping the Scan signature exactly as it is. An alias or a deprecated shim isn't worth keeping: the interface is public, but the only consumers I know of live inside this solution.

Every implementer and use has to move together or the build breaks. That covers JalreVelScanner in HMI_DataLogger, the local variable that holds the scanner in the data logger's scan code, and TableScanner in the JalreVel tests. A project-wide search for the old name should come back empty afterwards. No behaviour changes, so the existing DeviceFinderTests, which now compile against the new name, are the regression check.